The interop wrapper for the page library's smoothing-mode enum refers to that enum everywhere through an unclear placeholder alias, `_InnType_`. Anyone reading the cast, type-test, reinterpret and `typeof` code has to go back to the top of the file to learn which type it is, and the same placeholder appears in the other enum wrappers. The wrapper should name the enum it wraps, `SmoothingMode`, so each method reads plainly. Its behaviour toward Python callers must stay exactly the same, and the sibling wrappers, such as the one for image formats, should follow the same convention.

This wrapper is a set of static entry points over `Aspose.Page.Drawing.Drawing2D.SmoothingMode`. The try-cast method unwraps a variant with `ToDualGensInstance`, type-tests it, and writes the enum as an int or returns 0. `btp_CastAs` does the same after `ToNotNullInstance`. `btp_IsAssignable` returns 1 or 0 from a single `is` test. `btp_ReInterpretObj` casts without testing and relies on the catch block. `btp_AsUniEnum` and `btp_GetType` turn a raw int back into the enum, and `btp_TypeOf` hands back the `Type`. Every one of them names the enum only through the alias `_InnType_`, declared once inside the namespace block.

Nothing here is broken. The trouble is that the name tells a reader nothing, and in a family of near-identical wrappers it is easy to lose track of which file covers which enum. I want the alias to carry the real type name so the code says what it means.

I see three options. I could write the fully qualified name at every use, but the cast lines would get long and the type would be spelled out in many places. I could leave the placeholder and add a comment, but that does not help anyone reading further down the file. The third option is to keep the alias and rename it `SmoothingMode`. That keeps one declaration site, keeps the lines short and reads naturally. Every `is`, cast and `typeof` then switches to the new name, with no change in logic.

The risk is a name clash. An alias declared inside the namespace body collides with any type of the same name declared in `GarvaLin.WrpNs_Page.WrpNs_Drawing.WrpNs_Drawing2D`. The wrapper's own class name and any other types in that namespace still need a look to make sure none is called `SmoothingMode`. Existing behaviour must carry over unchanged. A variant holding another type still yields 0, and `btp_AsUniEnum` still does no range check, so an int outside the named members still becomes an enum value. Leaving these alone is right, because this is purely a naming change. The image-format wrapper gets the same treatment with an `ImageFormat` alias, and the remaining wrappers that use the placeholder should probably be updated too for consistency.

A test should pin down that the wrapper still builds and that results are identical. That means casting a real smoothing-mode value gives the same int, a value of another type gives 0 from the casts and from `btp_IsAssignable`, and `btp_TypeOf` returns the same `Type` it returned before.